The credit history handler in ApiController parses every field of each record by hand. Every new or renamed field in the HistorialCreditoResult model forces edits to that loop, which is verbose and easy to get out of sync. Credit history should load from the response the same way as other typed data, with the model as the single source of the mapping.

Right now the HISTORIAL_CREDITO callback clears DataManager.Instance.HistorialCredito and loops over response["objetoGenerico"]. For each JSONNode it builds a HistorialCreditoResult field by field: DateTime.Parse for fecha, decimal.Parse for monto, a null check for idDocumento, and a rename from nombreSucursal and nombreCajero to SucursalNombre and CajeroNombre. Most fields match the JSON keys once case is ignored, so I can replace the loop with a single assignment through the generic Leer<List<HistorialCreditoResult>> helper. I don't want to touch the model's C# field names because screens probably read them. So the two names that don't match get [JsonProperty] attributes in the model, which means it needs a Newtonsoft.Json using.

The list is now assigned rather than cleared and refilled. I still need to check that HistorialCredito has a setter, and that nothing holds a reference to the old list. A test should pin down three things. An empty or null idDocumento must come out as null. The date and the decimal amount must round-trip. The sucursal and cajero names must map correctly, and RespuestaHistorialCredito must still be raised after the assignment.